The hardware test and ST connection test results are parsed on the connection's background thread, even though parsing touches the form and can close it. This risks cross-thread UI errors or crashes. After the error message is shown, the form also carries on as if nothing failed. Result handling should run safely on the UI thread and stop cleanly on error.

Right now InfoReceived calls ParseTestResultHwTest or ParseTestResultStc straight from whatever thread delivers the line. That is probably the connection's thread, and those parsers work with the form. CloseForm already works around this by invoking b_close_Click on the UI thread. I would rather marshal the whole parse onto the form's thread. Then every UI access inside the parsers is covered, not just the close. I copy line into a local before the Invoke, so the lambda captures a fixed value. After this, CloseForm runs on the UI thread, so its Invoke is still harmless, and I update its comment to say so.

In the error path, the parser shows MetroMessageBox with error_hwTest and then calls this.Close(). Execution then falls through into the table-building code on a form that is closing. I add a return after Close. A test should check that parsing happens on the UI thread, and that on error nothing runs past the close.